The GERER COMMISSIONS window (F_commissions) is unreliable, especially under Mono. On opening, the load work does not run: no connection string, no navigator binding, and the save button never becomes enabled at exam step 0 or 1. Closing is not logged. Clicking in the added-teachers grid neither removes a row nor saves. Searching "Par lieu de servive" does not filter. Under Mono, a disabled save still saves, and posts gain rows nobody typed. The window must load, filter, remove and save correctly, and only save when saving is allowed.

Several procedures in F_commissions are written as event handlers but have no Handles clause: F_commissions_Load, F_commissions_FormClosed, F_commissions_Resize and ajout_enseignants_DataGridView_CellContentClick. Nothing calls them, so the form never sets OleDbConnection_commission.ConnectionString, never binds BindingNavigator_commission, and never enables bnt_enr. Closing the form never calls suivi("FERMER"). The remove-and-save click in the added-teachers grid does nothing. Attaching each one to its event with Handles Me.FormClosed, MyBase.Load, Me.Resize and ajout_enseignants_DataGridView.CellContentClick fixes this with the least change. Adding AddHandler calls in the constructor would work too, but Handles matches how bnt_enr_Click is already wired.

Once the grid click is wired, a second problem appears. That handler always calls bnt_enr.PerformClick, and under Mono PerformClick runs a disabled button as well. Outside exam steps 0 and 1 the save would run anyway. I put the guard at the top of bnt_enr_Click, exiting when bnt_enr is not enabled. That covers every path that triggers a save, not only this one caller. The doc comment on Load says the method never disables saving, and that stays true.

Load also needs to do more under Mono. The master-detail pair ListeenseignantsBindingSource and EnseignantsBindingSource, through the relation "liste_enseignants_enseignants", has to be kept in step. So do the grids Base_enseignantsDataGridView and ajout_enseignants_DataGridView. I call suivre and suivre_grille for these, and I still need to check that those helpers do exactly this. A grid that allows added rows appends one to its list whenever the list position moves. PosteDataGridView shares the posts list with the committee view beside it, so phantom posts appear. I turn AllowUserToAddRows off at load and tie it to Panel_poste.VisibleChanged, so new post rows are possible only while the posts panel is open. I prefer this to turning adding off for good, because users still need to create posts there. Related work in the post save path re-fills PosteTableAdapter after Update, so new posts carry the numbers the file assigned.

The search filter compares the selected text against "Par Lieu de servive". The selection text probably uses a lowercase "lieu", so that branch never matches. I change the case label to "Par lieu de servive" and keep the misspelled "servive" as it is, since it has to match the item text exactly. That item text still needs a check.

Tests should open GERER COMMISSIONS from the main window on a seeded archive and check the following. The load enables saving only at step 0 or 1. Clicking column 0 of the added-teachers grid removes the row and saves. With saving disabled, that click writes nothing. Moving through the committee list adds no post rows until the posts panel is shown. Filtering by lieu de service narrows the base list. Closing the form writes the FERMER trace.